The helper routines in Module1 that swap the driver's cheque-sale records and destroy its records have meaningless names: gyy, gnk, gwo, gte and gyr. Anyone reading the partition loops or cleanup code has to open each helper to learn what it does. These helpers should have names that say what they do, so the callers read clearly. Behaviour must stay exactly the same.

Right now gyy exchanges two Protocol.ChequeSale values through a temporary. gnk releases the strings at offsets 4 and 28 of a SupportedCommand and, among other things, zeroes the int at offset 60. gwo releases the string at offset 4 of a FiscalRegisterPaymentTypeInfo and frees the object when the low bit of A_0 is set. gte does the same conditional free for std.ir. gyr is an empty destructor for Wrappers.fy.fz. I'll rename them SwapChequeSales, Destroy and DestroyAndDelete. The destructor and delete-style helpers then share two overloaded names, and C# picks the right one from the pointer type. That reads better than putting the type into every name. Because each overload takes a distinct pointer type, no two signatures collide. The bodies stay untouched.

Every caller has to move with the rename. The partition-style loops call gyy many times, and a cleanup loop calls gwo(_First, 0u). All of these need updating. Callers of gnk, gte and gyr probably exist elsewhere in the project and still need a check. A full build that shows no leftover old names is the main check. A small test should confirm that SwapChequeSales really exchanges two records and that the sort using it gives the same order as before.